On the race simulation screen, the SOUND, AUTO PAUSE and VEHICLE (lane) panel buttons always come up showing their first option, even though the setting behind each one carries over from one race to the next. So after a user turns sound off or switches to the right lane and starts another race, the button still reads "SOUND ON" or "LEFT LANE" while the other setting is in effect. These three buttons should open showing the setting that is actually active. The per-race toggles (pause, speed, interface, camera mode) should keep starting fresh.

The scene for the simulation panel is built by the local PanelButton helper. It places each button, and for toggles it attaches a TSS_Toggle_Button with only the label and the comma-separated option list. Nothing tells the toggle whether its global outlives the scene, so each toggle opens on its first option. For sound, auto pause and the vehicle lane, the global does last between races, so the label and the real state drift apart as soon as the user changes one and races again.

I'll give PanelButton an optional retainState argument that defaults to false and pass it through to the toggle's retainState setting. Then I'll pass true only for SOUND_Button, AUTO_PAUSE_Button and VEHICLE_Button, with a short comment saying why those three differ. I could turn retainState on for every toggle, but pause, speed, interface and camera mode are meant to reset with each race, so their labels should reset too. I could also pick out the buttons by name inside the helper, but an explicit argument at the call site is easier to read and keeps the helper generic. The default keeps every other call unchanged, including the plain PLAY and RACE_RESULT buttons, which have no toggle at all.

A test should change sound or lane, finish a race, start the next one, and check that the label matches the retained state. It should also check that PAUSE and SPEED come back on their first option. Because these globals now persist, tests need a fresh TSS_GLB each time. The base test class resetting every non-constant global to its starting value, with a new array for array fields, takes care of that, so one test's toggled sound can't leak into the next.